Several M1 flashing tests each build the same Intel HEX image inline: 16-byte records of data at 0x4000, the vectors at 0xFF90, then the end-of-file record. Any change to the M1 image layout means editing every copy, so the construction should live in one shared place.

In this test, the M1 case fills a StringBuilder with HexLine records. It walks the 512 data bytes in 16-byte steps from 0x4000, walks the 112 vector bytes from 0xFF90, appends ":00000001FF\r\n", and passes Encoding.ASCII.GetBytes of the text to Flash. The session test in the other Flashing.Tests file builds the same text, and so does the G3 channel test, which uses only a single 16-byte data record. Because the records are copied, they can drift apart without anyone noticing. I'll add a static M1Hex(data, vectors) next to HexLine that returns the ASCII bytes, and call it from all three tests. With the builder and the encoding gone from this file, I can drop the System.Text using.

A shared helper is better than a per-file local function because the channel tests also need it. The helper steps in 16-byte slices, so both lengths must be multiples of 16, which all the callers satisfy. The assertions stay the same, so the tests still pin down that device.Image equals vectors followed by the data.